The tooltip-sizing code counts each description line's length in a variable called `tmp`. The name hides what the counter measures, and that makes the width calculation harder to read and review. Give it a name that says it is the current line's length. Sizing behaviour must stay exactly as it is.

The method starts `lines` at 2 and `longestLine` at the title length. It then walks `a.description` one character at a time. A counter is bumped for every character, including the '\n', so a line's length counts its newline. On each newline the counter is compared with `longestLine` and reset, and `lines` goes up by one. After the loop the counter is checked once more, because the last line has no trailing newline. The counter is named `tmp`, which tells a reader nothing, even though the existing comments describe it as a line's length.

I am renaming `tmp` to `lineLength` everywhere it is used: the increment, both comparisons and the reset. I am not changing the logic, so the newline still counts toward the length and the post-loop check stays. I am doing the same kind of rename in the enemy search, where `lowestWid` and `width` really hold a distance. No new test is needed beyond confirming that computed sizes are unchanged.